The configuration utility's main window code won't build cleanly. Code in the form and the update/programming flow expects one shared set of program-state values under several naming styles, and that set doesn't exist. The Help menu's website entry is also named after the wrong organisation. I want the form to build and the menu entry named correctly, so that startup and exit behave normally again.

Other parts of the project refer to program states in three spellings: PS_* names, state* names and PROGRAM_STATE_* names. Nothing in this namespace defines them. I'll add one enum, ProgramState_t, where the overlapping meanings share explicit values 0 to 4. That way PS_Error, stateError and PROGRAM_STATE_FAIL_OPEN_HEX_FILE all compare equal, and no existing call site has to be rewritten. One set of values is better than three separate enums, because separate enums would need casts wherever the styles mix. The remaining names continue counting from 5. There are two catches. A switch can't have case labels for two aliases of the same value, because the compiler rejects them as duplicates, so I need to check the existing switches. ToString on an aliased value may return any of its names, so nothing should depend on that text.

I'm also renaming the Help website menu field to securityEngineeringWebsiteToolStripMenuItem. The designer setup and the Click handler wiring must use the new name, or the build breaks again. The tests should confirm that a start with no reader shows the expected title, the status text, the tree and the SDR panel. They should also check that exit saves the window position and the selected panel, and that the next start restores the position.